The population census arc and panel code is cluttered with explicit float casts that the language already applies implicitly. These redundant casts should be removed so the arithmetic reads cleanly, while every slice angle and label position stays exactly as it is.

Today the arc's MaxAngle casts GetCount() to float before dividing by totalPopulationCount. If totalPopulationCount is declared as a float, the integer count is promoted anyway, so the cast adds nothing. I still need to check its declared type before dropping the cast. If it turns out to be an int, the expression becomes integer division, and every slice except a 100% one collapses to the -2f gap. The panel follows the same pattern. The first population's share keeps the cast on PopulationCount and drops it on the count. The label layout multiplies a float Height by arcs.Count or i, which promotes on its own.

I am removing only casts whose other operand is already float, and leaving the one cast that forces float division. A test should fix the MaxAngle values for a ring of unequal populations, the first-share threshold above 0.25, and the stacked LabelsContainer.Y positions. All of these must match what the current code produces.